Every Fc subclass's Go method repeats the same block. It finds the primary target, searches third-tier targets, and builds one Eff per target with caster, target, GS_EFF and a trigger, then saves it. The copies should be collapsed so each function states only its own per-effect extras, such as Fc_44's enhance value, and a change to the shared pattern happens in one place.

Today Fc_44.Go calls BattleRadar.FindPrimary on LogicSKDT and then SearchThirdlyTarget. It then loops over LogicSKDT.ThirdlyTarget. For each target it creates an Eff_44 with from set to SKCaster, to set to the target, GS_EFF copied, and Trigger set to Function. It sets enhance to (int)FcValue and calls SaveEff. Fc_16, 20, 27, 34, 45, 3, 6, 7 and others repeat this shape. Some use TRIGGER.Debuff, and some set extra fields such as damage, heal or Round.

I'll add a generic helper on Fc. It runs the targeting, creates one effect of the given type per target with the common fields set, saves it, and returns the effects, so the caller can loop over them and set its extras. That way Fc_44 only assigns enhance. The catch is that SaveEff now runs before enhance is set. That works only if SaveEff keeps a reference and does not read or copy the fields right away, and I still need to check that in SaveEff. A test should check that each third-tier target gets exactly one Eff_44, that its from, to, GS_EFF and Trigger are right, and that enhance equals (int)FcValue on the stored effect.